On the diagnostics screen, the spin start and exhaust set buttons take whatever is typed in their boxes. An empty box or one holding letters is not refused, and the failed conversion happens on a background thread where nothing catches it, which probably brings the application down. These buttons should refuse such input and show an "Invalid" message on the screen instead. The tests should also check that an exhaust home command that never goes out leaves the exhaust position unchanged, and that the servo refuses, and reports, a velocity above the configured maximum.

Today `btnSpinStartDiag_Click` and `btnExhaustSetDiag_Click` start a thread that calls `Convert.ToUInt16` on the box text. With "" or "x" that throws inside the thread, where no one catches it and the operator sees nothing useful. I parse both boxes with `UInt16.TryParse` on the UI thread before any thread starts. On failure I call `Main.ShowMessage("Invalid Character Present", "Error")` and return. Only parsed values go into the closure. I keep the threads because the hardware calls shouldn't block the UI. The spin handler has to check the acceleration box as well as the speed box.

In the diagnostics test, each case clears `CurrentMessage.Text` first. That way the "Invalid" I assert comes from this click and not from something left over. One case empties the speed box, the other puts "x" in the exhaust position box. Afterwards I hide the message so the chuck vacuum steps that follow run on a clean screen.

In the exhaust test the port on COM9 is never opened, so I can pin down the failure path. `Home()` should return false, `Percent` should stay at 50, and `Version()` should come back as an empty string, not throw. For the servo I build `ServoHW` on station 'A` with a mutex the test already holds. The monitor thread then waits, and the message queue belongs to the test alone. I clear the queue after construction and set `Velocity` to `XMLSettingsCalroLio.MaxSpeed + 1`. The assertion is that exactly one message arrives, "Tried to set invalid velocity\tServoHWParameterOutOfRange". Exactly one matters, because a second message would probably mean a command was sent anyway. The test name also mentions stations A to V, and I still need to check how that part should be exercised. At the end I call `TerminateHW` and release the mutex so no thread stays blocked.